Holding Escape on the start menu runs Exit over and over for as long as the key is down, when one press should open the exit prompt once. Also, the "Rate now" button opens the store page for the panther game instead of this spider game.

In Update, GameStart checks Input.GetKey(KeyCode.Escape). That is true on every frame while the key is held, so Exit runs again on each of those frames for what the player sees as a single press. I want the edge instead. Input.GetKeyDown is true only on the frame the key goes down, so Exit runs once per press. I'll drop the old comment that explains the repeating, since it no longer applies. A test that presses Escape and then waits several frames should find Exit ran exactly once. The harness's key command sets a key and advances a single frame, but how it models held versus newly pressed keys still needs a look.

RateNow opens a Play Store URL whose package id names the panther game. That looks like a leftover from another project, so I'll point it at the spider game's id. Everything else in RateNow stays as it is: PlaySound runs, ExitWind is shown and RateWind is hidden.